The upload and download workers in the gateway proxy report their thread state with different, inconsistent codes. Upload threads use names like Thread_running, Thread_finished_but_not_quit, Upload_fail and Thread_suspend. Download threads use NET_TASK_STATE_DOWNLOADING, NET_TASK_STATE_COMPLETED and NetWork_ERROR. Task-level states and errors are just as mixed. Callers that watch for "running", "succeeded", "suspended", "cancelled" or "network failure" have to know which family of names each side uses. Upload should use the same unified set of state and error codes as download, so one vocabulary covers both.

In the upload thread, ThreadUpload marks itself running with Thread_running. It only writes the closing boundary bytes and waits for the server response while the code is still that value. On a valid response it sets Thread_finished_but_not_quit. The three catch blocks map InvalidOperationException, ThreadAbortException and any other exception to Upload_serverReturnProtocol_error, Thread_abort and Upload_fail. ThreadSuspend and ThreadCancel set Thread_suspend and Thread_cancel. None of these names match what the download thread and the task classes are moving to. So I am renaming to the shared codes: Start_Ok, Success, SerializeObject_Error, Thread_Abort_Error, Net_Error, Suspend and Cancel.

The one thing I must keep intact is the pause/cancel guard. The "still running" comparison before sending contentEndBytes has to use the same code the thread sets at entry. Both must become Start_Ok together, or an uninterrupted upload would silently skip its closing bytes. Suspend and Cancel still differ from Start_Ok, so a pause or cancel keeps skipping the final write as the comment says.

The mapping is not purely cosmetic. The generic catch now reports Net_Error even for failures that are not network-related, such as the thrown "server returned invalid protocol" exception. Whatever reads ThreadStateCode to decide task success or failure probably compares against the old names, so those callers and the TaskErrorCode enum itself still need a look.

A test should pin down four cases. A normal upload ends in Success with the end boundary written. A suspend or cancel during the write leaves Suspend or Cancel and sends no closing bytes. A bad response ends in Net_Error. An InvalidOperationException yields SerializeObject_Error.